A data set's DataPrecision comes from the smallest gap between item dates alone. Indicator points a day apart at 09:00 are reported as daily, yet snapping them to day buckets moves their dates to midnight. DataPrecision should be the coarsest interval whose bucket starts all items already sit on, so snapping to it keeps every date.

Today, once the items are read, the code finds the smallest positive gap between item dates. It then takes the first entry in PrecisionGaps that the gap reaches and uses the matching PrecisionIntervals entry, or Raw when the gap stays TimeSpan.MaxValue or no entry fits. Alignment is never checked. So two points at 09:00 a day apart count as Day, and GetNextPeriodDate from 09:00 gives midnight of the next day instead of 10:00. The fix keeps walking the same table but accepts an interval only when the gap reaches it and every item's Date is unchanged by GetGroupingDateTime for that interval. If nothing fits, the result stays Raw. Checking alignment after gap-matching, rather than changing the gap table, is the least intrusive route.

The test should pin 09:00 daily points to Hour and the next period to 10:00. The test comment says 09:00 starts no day and no 4 or 2 hour bucket. A further point at 09:30 the next day should then drop the precision to ThirtyMinutes after InvalidateData. The DataPrecisionProperty doc comment needs the same rule spelled out.